The legacy save migration in GameData is hard to read, and that makes it risky to maintain. The variable holding the old eight-slot armour and weapon levels is named as if it held pickaxe levels. The one holding old unlock levels has a misspelled, misleading name, even though it feeds companion and seasonal levels. Several one-use temporaries and a throwaway boolean add noise. I want the names to say what the data is and the clutter gone, with migration results staying exactly the same for every existing save, so future fixes to this path are less error-prone.

The upgrade path reads several arrays off encPrefs and rebuilds the current state from them. It rebuilds pickaxesUnlocked from encPrefs.pickAxesUnlocked through pickMap. Just before that, it takes encPrefs.ppsItemLevels into a local called oldPickLevels. That array is not about pickaxes at all. When it has length 8, indices 0 to 3 are treated as armour and 4 to 7 as weapons. Their levels are remapped and then copied into ppsEquipmentLevels. Sitting right before the pickaxe rebuild, the name invites someone to confuse the two arrays. So I'm renaming it oldEquipmentLevels, which matches both its comment and its destination.

The unlocks block has the same kind of problem. oldComponantLevels is misspelled, and it holds encPrefs.ppsUnlocksLevels. That array gets split: the first ppsCompanionLevels.Length entries go to companions, and the next seasonalItemLevels.Length entries go to seasonal items, offset by the companion count. I'm calling it oldUnlockLevels so it matches its source field. I considered naming it after companions, but half of it isn't companions, so the source name is more honest.

The rest is inlining. The pickMap lookup stores TryGetValue's result in a flag and tests it on the next line. I'm moving the call into the if condition, keeping the pre-initialised pick and the cast into pickaxesUnlocked. Three blocks later on declare nLevel only to assign it once: the tier-based equipment level, the block doubler relic level, and the hopper relic level. I'm assigning those expressions directly to ppsEquipmentLevels[i], legacyRelicLevels[0] and legacyRelicLevels[3]. The expressions themselves stay the same: wholeTierCount * PPSGear.maxPPSTierLevel + partialTier, Math.Max(1, encPrefs.BlockDoublerLevel), and encPrefs.HopperLevel. None of these temporaries is read anywhere else, and each lives in its own block, so removing them changes nothing in scope.

The main point is that behaviour must not move, so I have to keep the conditions exact:
- Armour at exactly 2 gets +1, values above 2 and up to 7 get +3, and exactly 8 gets +4.
- Weapons above 1 and up to 6 get +4, and exactly 7 gets +5.
- The length-8 guard and the null guards on both old arrays stay as they are.

The renamed local still refers to the same array object as encPrefs.ppsItemLevels, so its in-place adjustment works exactly as before. Whether that aliasing matters is a separate question worth a look later, not something to change quietly here.

Since this is a rename and inline within one method, nothing outside it should need touching. The field names on encPrefs stay as they are. Still, I'll search the file for any leftover mention of the old local names, for example in comments, so the two don't drift apart.

A test should run the migration on crafted legacy saves and compare the results with the current code's output. Pickaxe unlock flags should map through pickMap, with Wood always unlocked. Each armour and weapon boundary value (1, 2, 3, 7, 8 for armour; 1, 2, 6, 7 for weapons) should land on the expected level. The unlocks array should split correctly when it is shorter than, equal to, and longer than the companion plus seasonal length. Block doubler should yield at least 1 when it is enabled at level 0, and hopper level should carry over unchanged.